The exported ISOXML task data is not always accepted by terminals. TASKDATA.XML is written with a byte-order mark at the front, which some readers reject. Coordinates, grid origins and cell sizes sometimes come out in exponent form such as "1E-05", or with long runs of digits. Small cell sizes in degrees are the likely case. ISOXML decimals should be plain numbers with a dot separator and no exponent. The export should write the file as UTF-8 without a BOM and write these degree values as plain invariant decimals with at most nine places, so the file loads cleanly.

Today the task data document is saved by handing a path straight to taskData.Save. I expect that writes UTF-8 with a leading byte-order mark, which is what stricter ISOXML parsers choke on. The boundary points (PNT attributes C and D) and the grid header (GRD attributes A to D) are built by passing Double values straight into XAttribute. That conversion is culture-invariant, but it uses round-trip formatting. So it can emit exponent notation for small magnitudes and up to 17 significant digits. Cell sizes in degrees are tiny fractions, so "E" notation is a real risk there. Exponents are not valid in the decimal fields the terminals expect.

For the encoding, I'll open a StreamWriter on the same TASKDATA.XML path, with overwrite (append set to False) and a UTF8Encoding constructed with no BOM. I'll save through that writer, and it goes in a Using block. The declaration should then report utf-8, and the file is flushed and closed before the zipAtEnd step packs the folder. For the numbers, I'll add one small shared helper that formats a Double with the pattern "0.#########" under the invariant culture. That gives no exponent, a dot separator, at most nine decimals and no trailing zeros. Nine places in degrees is far below any positioning accuracy, so nothing meaningful is lost. Having one helper keeps the PNT and GRD call sites consistent, instead of repeating a format string at each one.

Edge cases: values below the ninth decimal round to "0". That is fine for coordinates, but a cell size that small would be nonsense anyway. Negative longitudes and latitudes keep their sign. A negative zero might print as "-0" depending on the runtime, which is harmless but worth noticing. Integer attributes like the column and row counts and the file length are not touched. The rate values inside the zones are also not touched by this work.

A test should export a field and a grid with a small cell size, such as 0.00001 degrees, while the current culture uses a comma decimal separator. It should then assert three things: no attribute value contains "E" or a comma, no value has more than nine decimals, and the first bytes of TASKDATA.XML are "<" and not the EF BB BF mark.